The separating form still builds its SQL by splicing values straight into the statement text. This covers the node-based branch and cash-counter lookups, the Bcontrol counter update, the Melting, MeltingTrans and LotTrans inserts, and the updates that mark source bills and sales tags as melted. Text from the grids and remarks must be hand-escaped, and an apostrophe that slips through breaks the save partway through a transaction. Every value the form sends to the database should travel as a parameter, matching the assembling, testing and smith journal forms, while the rows written stay the same.

Right now the save routine is a mix of two styles. The Bcontrol update concatenates SepNo and RefNo. After that statement runs, the same Cmd picks up parameters for BillNo, YearControl, RDate, Metal, Remarks and the update stamps. The insert column list lives in one string, Bill, and its values in a parallel string, BillValues, where some values are parameters and others (SepNo, RefNo, Branch, IssBranch) are pasted in. The per-row parts are also pasted in: formatted weights, grid codes wrapped in Replace(…, "'", "''"), and the row number. MeltingTrans drops the stamp columns by running Replace on both strings, and that only works if the two substrings line up exactly.

The root problem is that column names and values are kept apart and joined by string building. Every text value then needs escaping by hand, and every number is pasted in as SQL text. A missed Replace on CategoryCode, a TagId or a YearControl would throw in the middle of the transaction. Widening Bill also means editing BillValues in step, plus the Replace strings for MeltingTrans.

I could simply add more named parameters to the existing strings. But the shared Cmd would then carry a growing set of names across several different statements, and the Replace trick would stay. Instead I'll describe each row as a Dictionary(Of String, Object) keyed by column. The header fields go into one Bill dictionary. Each row is a copy of it plus the row's own columns, and a helper (SKInsertRow) builds the parameterised insert from that dictionary. MeltingTrans then just removes "updated" and "uptime" from its copy, which says plainly what the string Replace only implied. LotTrans has its own column names, such as IDate and Metalcode, so it gets a fresh dictionary. The combo lookups move to a fill helper that takes a parameter name and value for @Node, and the assembling, testing and smith journal forms get the same treatment.

The shared Cmd needs the most care. The Bcontrol parameters @SepNo and @RefNo stay in its collection. The source-table update reuses the name @RefNo, so I clear the collection before adding its own set. In the LotTrans loop, the sales update adds @BillNo, @RefNo, @TagId, @PBillNo and @PRefNo straight after the insert and clears afterwards. That only works if SKInsertRow leaves the collection free of those names, so I still need to check how the helper treats existing parameters.

Values should keep their old meaning. Weights and amounts become Val(Format(…)) so the three- and two-decimal rounding survives, now as numbers rather than text. Dates stay as "dd/MMM/yyyy" strings, and the update time stays in the same h:m:s form. Grid text is trimmed but no longer doubled, so apostrophes land in the tables exactly as they did after the old escaping.

A test should save a separation whose remarks, cash counter and grid category or metal-type text contain apostrophes, and then check several things. The Melting rows should carry the same columns, line numbers and rounded values as before. MeltingTrans should have no updated or uptime values. Only the selected source bills and sales tags should get MelNo and MelRefNo, and Bcontrol should hold the new SeperateNo and RefNo. If any step fails, the whole transaction should roll back together.